The portal-handling branch in BaseCube misspells its local for the partner portal as "opopsite_portal", and Map.LoadMap names its second parameter "stagedID". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In BaseCube's portal case, the partner found by Game.GetInstance().GetOppoPortal(this) sits in a local called opopsite_portal. PortalCounter is incremented, and the null branch uses from_direction.normalized. Otherwise the offset to the partner's CoordX/CoordY becomes result_vector2. I will rename the local to opposite_portal at its declaration, the null check and both coordinate reads. Nothing else changes. The increment order, the null fallback and the offset calculation stay as they are.

In Map.LoadMap, stagedID is used in the cache check against m_LastTimeStageSmall, in the Resources path "Data/Map/Stage_" + bigStageId + "_" + stagedID, and in the final assignment. It becomes stageId in all three places. Because it is a parameter name, it could break callers that pass it as a named argument, so I still need to search the project for any. Both renames are local to their methods. Existing portal and map-loading tests should pass unchanged, and no new test is needed.